The split-table wizard frees Excel COM objects in its own ad hoc way. Each finally block calls the runtime's release call directly, and the other wizard and action classes do the same. We want every place that lets go of a COM reference to go through the add-in's shared release routine, so release behaviour is consistent and can be tuned in one spot.

The summary of key columns on the wizard page also still reads from the old combined-columns list. It should show the names of the key columns the source range actually defines, in order, with the same numbering and truncation as today.

Right now the wizard form releases everything it borrows from Excel by calling Marshal.ReleaseComObject itself. That covers the active workbook, the window, sheets, temporary ranges, special-cell ranges, header rows and the workbooks collection. The same direct call appears in the launcher code and in the action and range-holder classes. Most sites guard against null in their own way, and many then null the local. The outcome is that no single place decides what releasing means for this add-in. Any change to that policy would mean touching dozens of finally blocks.

The fix is to route every one of these calls through the shared adxUtils.ReleaseComObject helper in the common utilities. Files that don't import that namespace reach it through the AddIns.Common qualifier. I'm keeping each site's structure exactly as it is: the null checks, the nulling of locals afterwards, the IsCOMObject test on the value returned from the Run-style call, and the order in which objects are released. One example is the comment saying the sheet is released only in one branch while the range is released either way. Keeping all of that means the only behavioural change is whatever the helper does differently from the raw call. I considered a sweeping rewrite into using-style wrappers or a release-all list. That would change lifetimes and ordering in code that is sensitive to Excel's reference counts, and it would make a mechanical change hard to review.

Some sites call the release without a null guard, such as the HR, DR and DC ranges in the action code. Those sites still need a look to confirm the values can never be null there. Alternatively, I could check whether the helper tolerates null itself, which it probably should. The Dispose path that calls a method on the object before releasing it has to keep that order. I'm also moving the Application alias from the AddIns.Common.XL namespace to the AddIns.XL namespace. Any other file in the project that still calls Marshal directly on Excel objects should be converted in the same pass, or the whole point of a single policy is lost.

The second issue is in GetFormattedCombinedColumnsList. It walks SourceSSR.CombinedColumns and pulls each name through an extra Column hop. The page is meant to summarise the key columns, and those now live on SourceSSR.RangeColumns.KeyColumns. Their items expose ColumnName directly. I'll switch the source list and drop the extra hop. The loop, its break once the index passes MAX_SHOWED_KEY_COLUMNS_COUNT minus one, and the ellipsis substitution at the second-to-last entry when the count exceeds the maximum all stay as they are. An empty key-column list still yields an empty summary.

I need to confirm that RangeColumns is always populated by the time this page formats its text. Otherwise the summary could come up blank or throw where the old list worked. I also need to check that KeyColumns reflects the user's current selection and not some default ordering.

Tests should pin two things. First, the wizard still opens, switches tabs, validates shared workbooks and completes a split without leaving Excel processes alive or hitting "COM object separated from its RCW" errors. That would expose any double release caused by the helper. Second, the key-column summary lists names numbered from 1 in KeyColumns order. Exactly at the maximum it shows every name. Above it, the entry before the last is replaced by the ellipsis line.